The two static Show helpers on dlgGoodsIn hold the dialog instance in a local variable named `f`. The name says nothing about what it holds, so these entry points are harder to read than they need to be. The local should get a clearer name that says it is the dialog. Both overloads must behave exactly as they do today.

Both Show overloads declare a local `dlgGoodsIn f`. Show(long nEditID) returns early when Data.DataCRUD.IsGoodsOnSale_GoodsIn fails. Otherwise it creates the dialog, sets EditID only when nEditID is greater than zero, and calls ShowDialog. Show(string strPrepareNo) creates the dialog and sets _PrepareNo when the number is empty or IsGoodsOnSale(0L, strPrepareNo) holds. If not, it shows the "预入库单不存在" error and returns. The single-letter `f` reads like a leftover form-variable habit, and in a class that is itself a dialog it hides what the local holds.

I'm renaming it to `dlg` in both methods. That matches the class naming (dlgGoodsIn) and tells the reader it is a dialog. I'm keeping the rename local and leaving the control flow alone, including the slightly awkward pre-declared null variable and the if/else layout. Reshaping those would turn a pure readability change into a behavioural review. Because the local is private to each method, nothing outside changes: callers, the public signatures, and the EditID and _PrepareNo members all stay as they are. There is no new behaviour to test. At most I'd confirm the file compiles and that the dialog still opens in both the edit-ID and prepare-number paths.